The gene-holder (imochi) registration form checks whether a gene code already exists by pasting the typed code straight into the SQL text. The entered value should instead go to the database as a bound value, matching the other master forms being reworked the same way.

Before registering, the form builds a SELECT on imochi for the idenshiCode typed in txtIdenshiCode. It keeps only non-deleted rows, using del_flag = false. It passes the result to getToroku, and the switch branches on the result, where 0 leads to the INSERT. Right now the code is quoted inline through sqlText, so the query text depends on how that helper escapes whatever the user types. The other master forms (todoufuken, chihouKeitou, jyukuki, kubun, shikenchi) are moving to a ? placeholder with the value supplied separately, and this form should do the same rather than keep its own escaping.

I replace the inline literal with a ? and pass a PgParameter for idenshiCode, typed OdbcType.VarChar with direction Input, into getToroku. That needs System.Data and System.Data.Odbc imported. I still need to confirm that getToroku accepts parameters in this form's base class. A test should confirm that an existing code still lands in the right branch. It should also check that a code containing a quote character is looked up literally.